In HitBoxZombie.Damage, the field that holds the hit point converted into the parent transform's local space is named as if it were camera-relative. That misleads anyone reading the hit-direction logic. It should be renamed to describe what it actually holds, with no change in behaviour.

Damage takes the world-space hitPos and passes it through parent.InverseTransformPoint. The result is the hit position in the parent's local space, and it has nothing to do with the camera. The field that stores it is still called cameraRelative. Its x component is then checked against the ±0.14 band, and inside that band the sign of z picks between values[2] = 1 and the other case. Outside the band, the side picks 3 or 4. Someone tuning these thresholds could easily think they are working in camera space. A rename fixes that. I could also make it a local variable, but keeping the private field keeps the change purely a rename.

The field is private, so every use sits inside this class. I only need to update the declaration, the assignment, and each comparison, with every constant and branch left exactly as it is. A test can fire hits left, right, front and behind at a zombie with a rotated parent, and check that values[2] comes out the same as before.